The gacha draw scene calls its lens flare "sollalia" everywhere. That covers comments in the spiralling item class and the axis's field, flag and curve names, which are built on the unclear name `LensSollalia`. It should use Unity's real `LensFlare` component and be consistently called a flare, so the code reads and compiles against the actual API.

Today gachaCenterAxis grabs a `LensSollalia` from its children and drives its brightness. It keeps `_curveSollalia`, `_sollaliaScale`, `_advSollaliaTime` and the public `_isSollalia` flag. gachaMtrl reads that flag in Update and skips spawning burst effects and calling `Collision` once it is true. Its comments also say "sollalia". The name is unclear and doesn't match Unity's `LensFlare`, whose `brightness` property is what is being ramped. So I'm renaming everything to flare terminology: `_isFlare`, `_flare`, `_curveFlare`, `_flareScale`, `_advFlareTime`, and the comments.

In gachaMtrl, only the comments and the `_isFlare` read change, and the burst-skipping logic stays as it is. Renaming the serialized public fields `_curveSollalia` and `_sollaliaScale` probably drops their inspector values on the prefab. I need to check that, either with FormerlySerializedAs or by re-entering the values. Any other references to `LensSollalia` elsewhere need a look too. A test should confirm the flare still ramps and that bursts stop after `_isFlare` flips.